The dungeon scene controller has several private members whose names are misspelled or say nothing. A timer that counts time since the last phase change is called m_fPlayTimer1. The prologue counter and wait flag are spelled "Proloue" and "Waite". The floor-label code uses locals named iLabel and iNumber, though they hold an area number and a floor within that area. These names slow down anyone reading the phase logic and invite mistakes. I want them renamed to clear, correctly spelled names with no change in behaviour, in step with the same kind of spelling cleanup across the other battle scripts.

In DungeonMain, Update adds Time.deltaTime to m_fPlayTimer1 on every frame, and ChangePhase sets it back to 0.0f. So the value is really the time spent in the current phase. The CLEAR case relies on this: it accepts a tap only after m_fPlayTimer1 passes 1.0f, so taps in the first second after the clear are ignored. The name hides all of that. The "1" suggests a second timer somewhere, and "Play" suggests total play time. I'll rename it m_fPhaseTimer so the reset-on-phase-change meaning is plain at every use. That means the field declaration, the increment, the CLEAR check, the comment above that check, and the reset in ChangePhase.

m_iProloueCount and m_bPrologueWaite are just misspellings. The count is set to 0 wherever the code enters PROLOGUE or EPILOGUE. The wait flag is set to false at those same points. PrologueAction and EpilogueAction read it: while it is false they call messageSystem.StartPrologue, and at the end they set it to true. Because of this, the text starts only on the first call and later calls just wait. I'll rename these to m_iPrologueCount and m_bPrologueWait. I'm keeping the "Prologue" stem even though the same flag drives the epilogue too. Renaming it to something more general would widen the scope, and the messageSystem method is StartPrologue for both paths, so the stem already matches the API.

In the floor label, iLabel is (int)(m_iNowfloor / 3.0f + 1) and iNumber is (m_iNowfloor % 3) + 1. The comment already says floors come in threes, so index 7 shows area 3, floor 2. Naming the locals iArea and iAreaFloor makes them match that comment. I'm leaving the float division and cast exactly as they are. Switching to integer division would be a separate change, even if it probably gives the same result for non-negative floors. The format arguments keep the same order, so DungeonConst.FLOOR_INFO_FORMAT gets the same values.

All of these are private fields or locals, so other classes can't reference them and the renames stay inside this file. I still need to search the file for every remaining occurrence, including other prologue or epilogue paths, so nothing is left on an old name. I should also check whether anything reaches these members by string, such as reflection or SendMessage. The other scripts in this cleanup follow the same pattern. BASS_COLOR becomes BASE_COLOR, GetTresure becomes GetTreasure, m_bTuen becomes m_bTurn, m_fBeginingTime and m_fWatingTime get the same treatment, and the bPlayser parameters plus their doc comments become bPlayer.

The edge case to watch is serialization. A renamed Unity member loses its serialized value only if it is serialized, and these fields are private without [SerializeField]. They are also reset in code before use (m_fPhaseTimer in ChangePhase, and the prologue count and wait flag at phase entry), so no inspector data is at risk.

Nothing should behave differently. The best check is a build with no compile errors, since any missed reference to an old name fails at compile time. After that, a quick manual run should confirm three things. The clear screen still ignores taps for its first second. The prologue and epilogue text still starts once and then waits. The floor label still shows area 3, floor 2 at index 7.